ReportParameter cannot be created directly today, so a plain single-value report parameter needs its own subclass just to pass one name and value to the report. The base type should be usable on its own, with sensible default parameter-list and cloning behaviour, while existing specialised parameter types keep working.

ReportParameter is abstract at present, and both GenerateParameterList and Clone are abstract, so every concrete parameter type has to implement them, even when it only forwards one value. I want the base class to be instantiable. I make it non-abstract and partial, and I turn the two members into virtual defaults. GenerateParameterList returns a single pair of Name and Value, and Clone returns a MemberwiseClone cast back to ReportParameter. I rely on Name and Value being members of the class. They are probably declared in the other partial part, which I still need to check or add. Subclasses that override these members keep their own behaviour.

MemberwiseClone is shallow, so any reference-typed Value or list field stays shared between the original and the clone. Subclasses that need deep copies must keep their overrides. Because the class is no longer abstract, I also need to check any code that relied on it being abstract, such as serialization or type-discriminator logic. A test should build a bare ReportParameter and check that it yields exactly one pair with its Name and Value. It should also check that Clone returns a distinct instance of the same runtime type with equal fields.